The dialog that edits a notification line exposes the installation name as `Instalatiedenumire`, with a lowercase "d". Its sibling property is `InstalatieSeriaNumar`, the data column is `InstalatieDenumire`, and the text box is `instalatieDenumireTextBox`. Because of the odd casing, the name is easy to mistype and looks like a different thing from the column it mirrors. The property and its backing field should be renamed to `InstalatieDenumire`, and every caller updated, with no change in behaviour.

The dialog keeps the installation name in a private field `instalatiedenumire`, exposed through a public property `Instalatiedenumire`. On load the trimmed field goes into `instalatieDenumireTextBox`, and `TransferControls` reads the trimmed text back into the field. The logic is fine. The problem is only the casing. Everything around it uses PascalCase per word: `InstalatieSeriaNumar`, the `InstalatieDenumire` column, the text box name. So the one inconsistent identifier stands out, and callers end up writing `lid.Instalatiedenumire = (string)dRV["InstalatieDenumire"]`, which reads like a mismatch.

I could add a correctly cased alias and keep the old property for compatibility. The property is public, but the callers I know of are in the form that opens this dialog. Leaving both names would just keep the inconsistency alive, so I am doing a straight rename. The field becomes `instalatieDenumire` to match `instalatieSeriaNumar`. The property becomes `InstalatieDenumire`. The Load handler and `TransferControls` switch to the new field name.

In the calling form there are three places that copy a `DataRowView` into the dialog and copy it back after `DialogResult.OK`. Each one needs the new property name on both the assignment and the `.Trim()` read. The column string "InstalatieDenumire" stays as it is. I still need to search the project for any other reference to `Instalatiedenumire`, including designer files or bindings that use the name as a string, since the compiler won't catch those. A test only needs to check that a value set through `InstalatieDenumire` shows up trimmed in the text box and comes back trimmed on OK, the same as before.